Several PostScript tests each copy out the same save-culture, switch-to-de-DE, restore-in-finally block to check that numbers are read and written regardless of a comma decimal separator. Factor that into one shared test helper so the tests stay short and consistent.

Right now PsxmlNumbersDoNotFollowTheCulture saves CultureInfo.CurrentCulture, sets it to de-DE, runs PSFiles.Load and PSFiles.Xml inside a try, and restores the culture in finally. Near-identical blocks sit in the AI2Psxml test and in NumbersAreReadInAnyCultureAndPastTheIntegerRange. That last one uses Thread.CurrentThread.CurrentCulture rather than CultureInfo.CurrentCulture, so the copies have already drifted. I'll put an InCommaCulture(Action) helper in PSFiles, next to Xml and Points, since every one of these tests already uses that class. It does the swap and the restore in finally, and each test passes a lambda.

Because the lambda assigns the result, xml has to start out as null, or C# reports an unassigned local at the Assert.Contains calls. The out ok parameter is written inside the lambda, and this test never reads it, so it only needs declaring. In the other test, ok is read by Assert.True, so there it must be given a value first, and it starts as false. The assertions stay as they are. They pin the invariant decimal points, such as "0.5,0" and "0.25 0 -90", so the output has to keep ignoring the comma culture.